The generated siren loop does not sound at the pitch it is meant to. While the frequency sweeps, the tone drifts away from the intended frequency (it should reach about 800 Hz at one second). The pitch should follow the intended sweep exactly, so the siren sounds right.

Each sample is currently computed as Mathf.Sin(2π · freq · time) with a `freq` that changes over time. When frequency varies, the instantaneous pitch of sin(2π f(t) t) is the derivative of the whole argument, f(t) + t·f′(t), not f(t). So the further into the clip, the more the heard pitch overshoots or undershoots the sweep. The fix is to integrate instead: keep a running `phase`, output Mathf.Sin(phase) times the envelope, then advance it by 2π · freq / sampleRate per sample. I wrap it with % 2π so the float stays small and keeps its precision over the 88200 samples. It starts at 0, so samples[0] is still exactly 0, and the envelope logic is unchanged.

A test should count zero crossings. At 44100 Hz, samples 39691 to 44099 cover roughly 0.9–1 s. Near 800 Hz that window should show about 156 sign changes, so I'd accept 148–164. The existing endpoint and peak-amplitude assertions should keep passing.